The replicator business code no longer builds against the current shared data layer. The `TipoComandoBD` members used to request delete, insert and update commands have been standardized under new names, so the old `Deletar`, `Delete`, `Insert` and `Update` references no longer compile. The product classification values have been renamed in the same way. Replication of companies, services, fuel types, fuels and products should build again and behave as before. Deletions arriving as `Exclusao` must still remove existing records through the DAO helper that handles the PAF-ECF hash codes.

In this file, each `Exclusao` branch for companies, services, fuel types and fuels checks `existeBase`. When the record exists, it passes a `ComandoBD` built with `TipoComandoBD.Deletar` to `DAO.ExecutarComandoComTratamentoHashCodesPAFECF`. When the record is missing, nothing happens. The comment on the company branch says this is deliberate: a missing company on `Exclusao` is ignored, not reported. The enum in the shared layer now uses `Excluir` for deletion, `Salvar` for insertion and `Atualizar` for update. `Deletar` no longer resolves, so the build stops here. Sibling replicator files fail the same way on `Delete`, `Insert` and `Update`.

The fix is to point each call at the renamed member and keep everything around it the same. I could add a compatibility alias in the enum, but that would keep two spellings alive, and the project is clearly moving to a single Portuguese vocabulary. Mapping the old names by hand at each call site would only hide the rename. Changing the names at the call sites is the smaller and more honest edit.

This file also imports `Business.Comunicacao`, `Data.Notas` and `Data.NotasRadar`. I intend to drop those imports. They are probably unused here, or they bring in type names that now collide. The UI side already needs explicit aliases to tell the `Data` and `Business` versions of `Combustivel` and `PreConta` apart. I still have to check that nothing in the unseen parts of this file depends on those namespaces. Elsewhere, the product replicator needs `ClassificacoesProdutosPFWin.Revenda` and `MaterialConsumo` in place of the old long names, and its unused `Produto` alias can go. The item/fuel replicator needs the same command renames. Any other callers of `TipoComandoBD` in the solution still need a search.

The `existeBase` guard and the non-`Exclusao` branches stay exactly as they are. The only risk is choosing the wrong member: for example, a deletion that ends up as an update would compile without complaint. A test should replicate an `Exclusao` for each entity that exists in the database and confirm the row is gone. It should also replicate an `Exclusao` for a missing entity and confirm it completes without an error. For products and items, tests should confirm that new records are inserted and existing ones are updated, not the reverse.